The troops menu's tutorial code is hard to follow and reuses the wrong steps in two places. The recruit walkthrough shows the generic troop-recruit step where the pet-recruit step belongs. When a training card is masked, the card is revealed under the select-troop step instead of a step made for revealing it. The weapon walkthrough and the confirm, collider and selection calls are written in terms of other menus and raw controller calls. Each prompt should carry its own step, and the code should read the way the troops menu describes itself. The weapon walkthrough's saved tutorial progress must not change.

In the tutorial coroutines, the retry for a missing tutorial card calls BuildTroopList directly. The recruit prompt launches TroopMenuTroopRecruit. The weapon walkthrough launches WeaponSelectTab, WeaponSelect, WeaponEquip and WeaponEquipped, and casts the top menu to ClassDialog. The training loop waits on PrimaryController.ButtonJustPressed(CONFIRM_BUTTON). It checks the card's collider through GetComponent<Collider>(), reveals a masked card with LaunchHighlightTutorialMenu under tutorialStepSelectTroop, and selects the card by assigning SelectedElement on this menu. Each piece works, but it reads as borrowed from other screens, and two of the step ids are simply the wrong ones.

For the weapon walkthrough I only want names that belong to the troops menu. The saved progress is gated by step ids, so I alias the enum: TroopsMenuWeaponGoToTab and its siblings take the existing values of the generic weapon steps. The same numbers go through the tutorial system and nobody's progress moves. Adding fresh ids would have been the obvious alternative, but it would replay or skip steps for existing players. ClassDialog gets a file-local alias, WeaponMenu, because on this tab the class dialog is the weapon menu. TroopShim gets one too, TroopData, matching the property it is read from.

The two real changes are the step ids. The recruit prompt moves to TroopsMenuPetRecruit at 618, and revealing a masked card moves to TrainingPanelUnmaskTroop at 3210. The reveal now goes through LaunchUnmaskedTutorialMenu, which only forwards to LaunchHighlightTutorialMenu, so the on-screen behavior stays the same and only the step id changes. Because of the "id >= CurrentID" gate, I still need to check whether these new ids show for players whose progress already passed 617 or whatever tutorialStepSelectTroop held. That way no one gets a prompt unexpectedly, and no one misses one.

For the helpers, the confirm check becomes GameController.Buttons.ConfirmButton.GetButtonDown(). That is equivalent only if CONFIRM_BUTTON is South, which the new doc comment implies but I will confirm. tutorialCard.ButtonCollider is the same GetComponent<Collider>() call. tutorialCard.Select() sets Menu.SelectedElement on the card's own menu rather than on this one. That matches the old code only if the card's Menu is this TroopCollectionMenu, which is probably true but worth a look.

The retry now calls LoadTabContents(0). That method rebuilds the troop list only when the index equals UIModes.Troops, so UIModes.Troops has to be 0. If it is not, the retry silently does nothing and the card search fails. I also need to check whether the weapon and other tabs should rebuild anything when LoadTabContents gets their index. For now it touches only the troops tab, and the retry is the only caller.

A test should run the weapon walkthrough and record the numeric step ids launched: tab, weapon, equip, complete. Those numbers must be identical to what the generic weapon steps produced. It should check that the recruit prompt launches 618 and a masked training card launches 3210. It should press confirm, mapped to South, and check that the training loop exits. After the unmask branch, the tutorial card should be its menu's selected element and marked for training. A last case should start with no tutorial card and check that the retry rebuilds the troop list.